The staff-button window has a toolbar button that reads the patrol wand and registers every unknown card as a staff button. That read runs outside the normal download window, so it probably does not leave the patrol history and the saved record file the way a real download does. Records that pass through it would then be missing from history. Remove that read from the staff window. Staff buttons should only be added or edited by hand there. Taking data off the wand should happen only through the download window, which keeps every record, including cards that are not registered.

Today `tsbtnRead_Click` in `FrmPmanSet` finds the device port with `GetDevicePort`, pulls the log with `downLogFromDevice`, and walks `JLm`. It treats entry f1 + 3 as a record: 19 characters of time, then the card number. For each eight-character card number that is not "00000000", it queries `cardinfo` and `pmaninfo` through an ADODB command. If neither table has the card, it inserts a `pmaninfo` row with CardType 2 and a name built from str19 plus a counter. It then reloads the grid and reports the count. At no point does it write anything to the patrol history.

That is the problem. Reading the wand from this window is a second, partial download path. I should check whether `downLogFromDevice` changes state on the device, but either way the records are only used to guess at staff cards and are then dropped. The download window is where records are kept. With a download, even a card nobody has registered, such as 00C30009, becomes a PatrolTime row, and the saved R*.rcd file imports back with that card showing an empty place name. So the right fix is to take the read out of the staff window entirely. Making it also save records would only copy what the download window already does. Unknown cards can still be seen in the downloaded data and registered by hand.

Removing the handler means I also drop the `tsbtnRead.Text` assignment and the `tsbtnRead.Enabled = mycardset` line in the load routine. The toolbar button itself goes from the designer, which I still need to edit. `GroupBox1.Enabled = mycardset` stays, so manual editing keeps the same rights as the address buttons. Once the handler is gone, this file probably has no ADODB use left, so the `Imports ADODB` line can go. I should confirm nothing else here refers to Recordset or the ADODB enums unqualified.

Resource strings str2, str14, str15, str19 and str27 may now be unused in this form's resources. I need to check whether anything else still reads them before removing them. Leaving them in place does no harm.

For tests, the J25 test that clicks `tsbtnRead` and expects "00C30001" and "00C30002" as new staff rows has to go, because the button no longer exists. The coverage that matters moves to the download path, in J16, run for both the old and v3 wand modes:
- A download from device 7 with an extra unregistered card produces four PatrolTime rows.
- The R*.rcd file it saves, copied out and imported into a fresh start, shows all four rows, with the unregistered card having an empty place.
- Those four rows are stored under MachineNumber 7.
- The final message ends in ":4".

That pins down that no record is lost now that the staff window no longer reads the wand.